Each shop scene builder (Shop2 through Shop6) repeats the same five lines to build its guide's talk box and finger: the talk text, its back, the picture, the finger and the finger's animator. The setup should live in one shared place, so fixing a shop guide's layout means one edit instead of five.

Every shop scene builder makes an overlay and attaches its Guide component. It then fills t_talk, i_talkBack, i_pic and i_finger with GameBoot.make and GameBoot.obj under the overlay transform, and adds an Animator to the finger for anim_finger. The names and order are identical in all five places. Only the guide type differs (GuideShop2 through GuideShop6), and so do the extra fields set around it, such as transf_panel, myImage and the guide_ targets. I plan to move the shared part into a static helper on LevelScene next to the other builders. Because the guide classes are separate types, I'll pass each field by out rather than try to accept a common guide type. I don't know that such a type exists.

The helper builds with LevelScene's text and go helpers instead of calling GameBoot directly. I still need to check that those produce the same children under the overlay transform. The overlay stays inactive until each caller's SetActive(true). The per-shop fields remain at the call sites. A test should confirm that each shop's guide still gets non-null t_talk, i_talkBack, i_pic and i_finger, parented under the overlay, and that anim_finger is the Animator on i_finger.